When a spawner wave asks for more than one of the same enemy, only the first copy appears at the spawner. The extra copies are not placed at the spawner at all, so they show up wherever the object pool last left them, often in another room. Every copy in a wave entry should appear at that entry's spawn position. Waves with counts above one need to work for level design.

In `PlaceSpawnedObjectCallback` the spawner picks a position and rotation by indexing `m_objectToSpawns` with `m_currentSpawnPositionId`, and it increments that counter after every placed object. That counter therefore counts spawned objects, not wave definitions. A definition with a Count of 2 produces two spawns. The second spawn reads the next slot, which is probably another definition's position, or it fails the `< m_objectToSpawns.Length` check and is never moved. The entry whose objects are being spawned is tracked by `m_currentDefinitionIndex`, so both the bounds check and the lookup should use that index. I'm leaving the increment of `m_currentSpawnPositionId` as it is. Whatever else reads that counter still needs a look, but placement should no longer depend on it.

For the test, I boot to the menu and load the first quest's dungeon asset. I take the first spawner of room 2 on floor 0 and set its first wave element's Count to 2. Then I play the quest until three enemies exist and check their room indices under the current floor: 1, 2 and 2. The asset is shared with other tests, so I restore Count to 1 in a `finally` block.